The BusinessAttribute constructor has parameters named fullName and metadataName, but they actually set MetadataName and RuntimeType. The names and XML docs mislead anyone reading or using the attribute. Make them say what each argument really is, without changing behaviour.

Today the BusinessAttribute constructor takes (string fullName, MetadataRuntimeType metadataName). It assigns the first to MetadataName and the second to RuntimeType. The param docs are shuffled too: the "元数据名称" text sits on fullName and "运行时类型" on metadataName. There is even an inline comment warning readers to ignore the names. The cause is plain mislabeling, not wrong behaviour. So I rename the parameters to metadataName and runtimeType, align the XML docs, and drop the warning comment, which no longer has anything to explain. Positional order and types stay the same, so attribute usages like [Business("X", MetadataRuntimeType.Y)] compile and behave identically.

The one edge case is a usage that passes the arguments by name, such as fullName: or metadataName:. That would break at compile time, since metadataName: would now name the string argument. Those call sites still need a search across the project. The same cleanup is happening with cryptic locals elsewhere, such as pf1 and pType in the metadata container. A small test should check that the constructor's first argument lands in MetadataName and the second in RuntimeType.